In the document list, clicking the "Standard" view button for a non-sysadmin user selects the wrong entry in the view combo box. Sysadmins see an extra view listed before "Standard", and everyone else does not. Clicking the button should always select "Standard" and reset the preview selection, whatever the user's role.

The standard-view handler in the list control clears the grid's selection and sorting. It then sets ribbonCBAnsicht.SelectedIndex to 1 and relies on the combo box's own selection handling to load that entry. The code that saves or deletes views also sets index 1, just before it refreshes the views. That fixed index only fits sysadmins, who see the -102 package view ahead of "Standard". For other users "Standard" is entry 0, so index 1 picks whatever comes next. I'll base the index on AppParams.isSysadmin: 1 for sysadmins, 0 for everyone else. I prefer that to searching the items by text, because it matches how the list is built and keeps the existing selection path. Both places that set the index need the change.

For the test, I'll extend the existing view test. It starts the list as user 2, who is probably not a sysadmin, switches the view to "Vorschau rechts", and clicks RibbonButtonViewStandard. It then asserts that the selected item's text is "Standard" and that the tsrbvorschau combo is back at index 0.